The format test class is meant to cover Quake's on-disk data: finding and mounting it, BSP checks and point queries, .lit, texture kinds, WAV, MDL and the gfx.wad and intermission pictures. It also tests entity field parsing and defaults, box intersection and containment, and the exact text of the MDL human-readable summary. None of these are file-format concerns, and the summary-string check breaks on any cosmetic wording change. The class should cover only format loading and decoding, with a header comment that lists exactly that scope.

Right now the file's header comment says it covers "entities, boxes" along with the real format work. Two tests match that. `EntityFieldsHaveTheirDefaults` parses a small entity block with `EntityParser.Parse` and checks `SpawnFlags`, `BrushModel`, the `Get`/`Float`/`Int`/`Vector` fallbacks, and an empty `Entity`. `BoxesCountTouchingFaces` is a theory over `Box.Intersects`, `Moved` and `Contains` with offsets of 10, 10.01, -10 and 5. The MDL test also asserts that `m.Describe()` returns "stand×3 run×2 runb×1 exp×1".

The entity test is about game-level key/value interpretation, and the box test is pure geometry. Neither reads Quake data, so they don't belong in a class whose purpose is decoding Quake's formats. The `Describe` string is a formatting detail. Pinning its exact text with a multiplication sign couples a format test to presentation, and `Sequence` plus the counts and frame positions already check the frame grouping that matters. I'll drop that one assertion and keep the rest of the MDL test: the sequence lookups, skins, verts, triangle count, decoded Z position and the truncated-file `FormatException`.

I could instead keep the tests here and widen the header comment, but that blurs what the class is for. I'd prefer to trim it so the class and its header agree. I'll change the first header line to end at ".lit," so it no longer mentions entities and boxes. Nothing else in this file refers to `EntityParser`, `Entity` or `Box`, so no helpers depend on the removed tests. Once they're gone, some `using` directives may become unused, which is worth a quick look, though the ones at the top look like general System imports.

The important follow-up is coverage. `Entity` defaults, the repeated-key rule (the last "lip" wins, giving 8), the non-numeric "speed" falling back to 100, the "1.000000" spawnflags parsing to 1, and the box rule that touching faces count as intersecting and containing are all still behaviours I want tested. I need to check whether another test class already covers them. If not, they should go into tests for the entity and geometry code rather than be lost. This change doesn't touch production code, so the rest of the suite here should pass unchanged.